The adult-content filter misses categories whose name begins with "sex", for example "Sex Channels". Those categories stay visible while the parental lock is on. Any category name that starts with a listed word should be detected the same way as one where the word appears mid-name.

`IsAdult` lower-cases the name and checks whether it contains any entry in `Words`. One entry is " sex" with a leading space. That space probably exists so names like "Essex" don't match, but it also means the word can never match at the very start of a name, where no space precedes it. Other entries like "xxx" or "adult" have no leading space, so they aren't affected.

The simplest fix is to prepend a space to the lower-cased name before matching. Every entry with a leading space then also matches a word at position zero, and that keeps working for any similar entry added later. I prefer this over special-casing the name with `StartsWith` for " sex", or switching to a regex with word boundaries, since either would change the plain-substring style for a single entry. Because the string now always has at least one character, the empty-name guard must become `Length > 1`, or null and empty names would be checked. I'll update the comment on `Words` to explain why the space is there. Tests should pin down three cases: "Sex Channels" matches, "Essex" still doesn't, and null and empty names return false.